The management-of-change detail view model does not expose the response's Originator, ReferenceNumber and ObjectOfChange fields. Screens bound to it cannot show or edit these values, and they get no change notifications for them. The view model should surface these three fields with two-way, notifying behaviour, the same way it already surfaces the others.

This view model wraps a ManagementOfChangeDetailResponse in Entity and gives the UI one property per field it needs. Each property forwards to Entity and calls RaisePropertyChanged when the value really changes. Originator, ReferenceNumber and ObjectOfChange exist on the response, probably, given the cref targets, but they have no wrappers. So views cannot bind to them, and any edits would skip notification. I am adding the three properties inside the existing Properties region, following the established pattern rather than binding views straight to Entity, because that would lose change notification. Other view models in the same namespace family are getting the same kind of one-field additions.

On edge cases: the setter does nothing when Entity is null. The string getters use null propagation, so they return null. ReferenceNumber is a non-nullable int, so its getter returns default(int) when there is no entity, the same way the bool wrappers elsewhere do. The Equals guard stops redundant notifications. A test should check that setting each property updates Entity and raises PropertyChanged once, that setting the same value raises nothing, and that the getters behave when Entity is null.